Talents of the coin type and the wind type currently have no effect. A player who learns them sees no change in their coins or their wind. The end-of-level coin total should rise by the gold talent, and the wind a shot feels should shrink by the wind talent. Players should get what they paid for.

TalentModel already knows the player's talent levels through CurPlayer.TalentSkills, and it uses TalentDefine to find which ones are at maxLevel. It has no way to say how much talents of a given type add up to. So the battle result panel and WindManager have nothing to read. I'm adding one query that takes a type and sums, over the player's talents of that type, increaseParam times the level divided by 100. That gives a fraction that can sit beside the mate's skillResult in the coin formula. It can also be subtracted alongside windResistance in realWindWithBuff.

Keeping the query in TalentModel lets the two callers share one definition of "percent per level". Type 2 is coins and type 5 is wind. A type no talent uses yields zero. A high enough wind total could push the multiplier below zero, which probably needs a look. A test should pin down that two levels of a 5-percent coin talent return 0.1.